Text in exported PDFs comes out broken or unstyled on machines whose regional settings use a comma as the decimal separator. The CSS font string ends up with a size like "12,5px". Font sizes should always be written with a period, whatever the user's culture.

The text-drawing path builds a CSS font shorthand by interpolating stringFontStyle, stringFontWeight, renderingContext.FontSize and the font family name. It passes that string to page.AddText. Interpolation formats FontSize with the current thread culture. On cultures such as German or French, a fractional size becomes something like "12,5". CSS font parsing does not accept that, so the font declaration is probably rejected or misread.

The narrowest fix is to format FontSize explicitly with CultureInfo.InvariantCulture at this one spot. I prefer that to changing the thread culture, which would have side effects elsewhere. Integer sizes look the same either way, so only fractional sizes change. A test should run under a comma-decimal culture such as de-DE, render text with a fractional font size, and check that the font string contains "12.5px". Other numeric interpolations in this file probably deserve the same look.